The layer symbology import and export in the library viewer still depend on the shared `FileType` constants holder, which is being retired. Both file dialogs need to keep working after that, with the same type key, so each still opens in the folder it remembered before.

Right now the import path calls `GuiHelpers.BrowseFile` and the export path calls `GuiHelpers.BrowseSaveFile`. Both pass `FileType.LayerSymbologies` as the type argument. That argument is a plain string key, probably used to remember the last folder per file type. To drop the dependency on `FileType`, I can pass the key as a string literal. The literal has to match the old constant's value exactly. I still need to confirm that `FileType.LayerSymbologies` really equals "LayerSymbologies". If it differs, users would lose their remembered symbology folder, and import and export could even stop sharing one.

I could add a local constant instead. With only two uses in this class, though, a literal in each place is enough, as long as both spell it the same way.

Other callers of `FileType` across the project probably need the same treatment before the class can go. A test should check that the code builds without `FileType`. It should also check that importing and then exporting a .demsym file still opens in the remembered directory under the same key.